In the differential equation (Gauss–Seidel) properties dialog, typing the precision with a comma, such as "0,001", is rejected, because the value is parsed only with a dot as the decimal separator. Users whose locale writes decimals with a comma expect it to work. Both "0,001" and "0.001" should be accepted, and the task's Epsilon should be set to 0.001. Cancelling or closing the dialog should not trigger a validation error.

The properties form reads textBoxEpsilon with Double.Parse under CultureInfo.InvariantCulture. A comma is not a decimal separator there, so "0,001" either throws and reaches the catch that shows an error, or is misread. I want to keep the invariant parse, since it is predictable and does not depend on the machine's locale. So I will change ',' to '.' before parsing, at both places that parse the epsilon text. Switching to the current culture instead would break the dot for users whose locale uses a comma, so I am not doing that. The closing validation also runs when the user presses Cancel, Escape or the close box, and that can pop an error over a dialog the user is leaving. I will return early unless DialogResult is OK.

For the test, I will create a GaussSeidelTask and call SetTaskProperties. A WinForms Timer on that thread will type "0,001" into textBoxEpsilon, click the AcceptButton, and close any other form, such as a stray message box, so the test cannot hang. The test then checks that the result is DialogResult.OK and that the private Epsilon field on DifferentialEquationTask is 0.001. I will still need to check that the Hidden binding flags reach that field.